The data-access layer's `RdbmsType` enum now names its SQL Server member `SqlServer` instead of `MsSql`, and the sibling-lookup business class in the GALMEVIO API layer still builds its stored-procedure parameters with the old name. It has to construct them against the current member so the project builds and keeps calling SQL Server as before.

Both methods in this class create a `SpParameters` with `RdbmsType.MsSql`, then add `@StudentId` (the first also `@SchoolId`) plus `@Rmessage` and `@Rcode` outputs before running the "AcidWiseSibbling" lookup. The enum member they name is being renamed to `SqlServer`. As long as either call site keeps the old name, compilation fails. The fix is the same one-word swap in each constructor call. Nothing else in the parameter setup or the table names needs to change. I'd rather not add an `MsSql` alias in the enum. It would keep two names for one backend and let the old spelling creep back in.

Other business classes in the VALRIVEX, Mess and RALVINEX API namespaces get the same update. Some of them also drop a redundant `new object[0]` argument. That probably relies on the constructor taking optional trailing arguments, which still needs a look. A project-wide search for `MsSql` should come back empty afterwards. A test only needs to confirm the solution builds and that a sibling lookup still reaches SQL Server and returns its code and message.